Several declarations in the PCI8302 card's C# interop wrapper do not match the native DLL functions they call. Text inputs such as file names, disk names, parameter names and error function names are declared `ref string`. The text-returning functions (parameter load, last-error message) cannot return anything usable. The file read buffer is typed as a string. File handles are `int` in some calls but `IntPtr` in others. `PCI8302_GetDeviceBar` takes its output BAR id by value. As a result, parameter storage, file access and error reporting misbehave or corrupt memory. I want each declaration to marshal exactly the way the native function expects, so these calls work from C#.

Most of the damage comes from the string parameters. The native side takes `const char*` for names such as `strFileName`, `strDiskName` and `strParaName`. Declaring them `ref string` makes the marshaler pass a pointer to a pointer, so the DLL reads a string from the wrong address. A plain `string` parameter already marshals as an ANSI `char*`, which is what these functions want. So `PCI8302_CreateFileObject`, `GetDiskFreeBytes`, `SaveParaInt`, `LoadParaInt`, `SaveParaString` and `RemoveLastErrorEx` drop the `ref` and take ordinary strings.

The functions that write text back are a different case. These are `PCI8302_LoadParaString` (into `strParaVal`) and `PCI8302_GetLastErrorEx` (into `strErrorMsg`). A `string` is immutable and a `ref string` is the same pointer-to-pointer mistake, so I will use `System.Text.StringBuilder` for those outputs. The marshaler then hands the DLL a writable buffer and copies the result back. Their input arguments become plain strings. I could marshal by hand with `IntPtr` and `Marshal.StringToHGlobalAnsi`, but that leaves allocation and freeing at every call site. The simple form matches what I am doing in the PCI2326 wrapper, so I will keep to it.

The other fixes are about types. `PCI8302_GetDeviceBar` names its output `pulPCIBar`, so it is a pointer that the DLL writes. Passing the `uint` by value gives the DLL a number where it expects an address, so it becomes `ref uint`. `PCI8302_ReadFile` currently declares its data buffer as `ref string`, which cannot receive sample data. I will type it `ref ushort` so callers pass the first element of a `ushort` array, in line with the 16-bit `USHORT*` buffers these card DLLs use. `PCI8302_CreateFileObject` already returns `IntPtr`, yet `GetFileLength` and `ReleaseFile` take `int`. That is inconsistent, and in a 64-bit process it would truncate the handle, so both will take `IntPtr`.

There are some edge cases. The `StringBuilder` callers must set a capacity large enough for whatever the DLL writes. Because the native functions take no length argument, an undersized builder is an overrun, and the right capacities still need checking against the vendor header. For `ReadFile`, `nReadSizeBytes` counts bytes while the array holds 16-bit elements. The array therefore needs at least `nReadSizeBytes / 2` elements counting from the starting element, plus one more if the count is odd. `ref` to a single element only works if the array is contiguous, which a managed array is. A null `strParaName`, described as the default case, still marshals as a null pointer with a plain `string`.

Every call site of these functions has to follow. Callers need to drop `ref` on the string arguments, build `StringBuilder` objects for the output text, pass `ushort` arrays to `ReadFile`, and store file handles as `IntPtr`. The compiler will flag most of these, but any code that kept a file handle in an `int` needs a look. The same `ref string` pattern probably exists in other card wrappers in the project and deserves the same review.

For tests, I would do a round trip on real hardware or the vendor's driver. That means saving and then loading an int and a string parameter and getting the same values back. I would also check that `GetDeviceBar` fills in a BAR id. Creating a file object, reading its length with `GetFileLength`, reading into a `ushort` buffer and releasing it should work without exceptions. Finally, I would force an error and confirm that `GetLastErrorEx` returns readable text in the builder and that `RemoveLastErrorEx` accepts the function name.